The script's "click" command doesn't click anything a player could click. It takes a Type.Method name, optionally with an object name and an argument, and calls that method directly. So a script can do things no player can: collect a reward whose button isn't showing, or pick a side without pressing its control. A script should instead press a button by the name of the object on screen, and fail if there is no such button. "show" should list what can be tapped and clicked. A missing or malformed argument should give a readable error, not a crash.

Right now "click" parses its first word as an optional object name, a slash, and Type.Method. It looks the type up across two assemblies and takes the first active object carrying that component. It then picks a method by name and parameter count and invokes it through reflection, converting an optional second word into a GameObject when the parameter needs one. The main loop catches TargetInvocationException separately, prints the inner exception, and adds it to the exit code. The trouble is that this reaches any public method on any active component, whether or not a button on screen is wired to it. The coins-bonus test shows the cost. It calls WatchAd and FreeOffer by hand, in a sequence no player could produce. The wiring of the buttons themselves is never checked.

So "click" should take one object name. It finds that object the same way tap does, through Find, which only sees active objects. It then asks Host.Click to press the object's Button. If the object has no Button, the command raises an ArgumentException saying the name is not a button, and that goes through the normal error path. Every method that used to be reached by reflection now needs a real Button whose onClick is hooked to it in the scene setup: the pause and exit controls, Revive, Close, RateButton, the sound toggles, the Back buttons, the character cards, and so on. The tests move from Type.Method strings to object names. I could have kept the reflection path as a fallback, but that would bring back exactly the hole I am closing.

With reflection gone, the TargetInvocationException catch, the buttonExceptions counter and the System.Reflection import all go. The exit code then depends only on Host.ExceptionsLogged. That is correct only if Host.Click catches and logs an exception thrown by a listener, the way the engine logs a throwing onClick handler. I still need to check Host.Click for that. Otherwise one bad handler would abort the whole script.

Arguments need tightening too. Indexing words[1] or words[2] when the word is missing throws IndexOutOfRangeException, and float.Parse on a bad duration throws FormatException. Neither is the exception the loop reports as "error:", as far as I can tell. A helper will check the index and raise an ArgumentException naming the command and saying the argument is missing. Seconds will switch to TryParse with NumberStyles.Float under the invariant culture and report the word it couldn't read. Find's message changes to "nothing named X on screen". That fits better now that it serves both tap and click.

A script writer can no longer guess Type.Method names, so "show" has to list the targets. It adds a "tap:" line with the active objects on layer 5 and a "click:" line with the active objects that have a Button, both space-separated. I'm assuming layer 5 is the UI layer that tap targets sit on. Names with spaces would break this format, so the scene object names probably need to stay single words.

Tests should pin down several things. Clicking a name that is not a Button raises ArgumentException. Clicking a button that is hidden fails, for example the Free offer after it has paid once. WatchAd only pays once it is actually on screen after a closed video. The existing pause, resume, exit, revive and store flows should still pass with the new names. A missing argument or a non-numeric wait should report an error instead of ending the run.